The using block at the top of this file, and of many files under eXport.GUIs.DataPresentation, has collected imports and aliases that nothing in the file uses, some naming assemblies outside eXport. They clutter the header, hide real dependencies, and can cause build failures when an unused namespace is missing. Only the directives the file actually needs should remain.

Right now the file imports several aliases it never uses, including nsV2000ADatabase, nsUtilityModule, nsGUIUtilities, nsGUIMasterData, nsGUIControls and nsC. It also imports namespaces such as eXport.GUIs.EditPDFReportForm, ZALRONEX.Smart500.CommonUtils.FileConversion, ZALRONEX.SarAnalysis, the ImportedTestResult views and the report-setting GUIs. I believe none of these are referenced in the body. I keep nsDatabase, nsResources, eXport.APIs.DatabaseModule, PostProcessingModule, DataPresentation, ZedGraph and SharpZipLib, because the code probably does use them. I'm deleting the dead directives rather than adding assembly references to make them resolve, since those references would keep unused coupling alive.

There are a few risks. An extension method or a type name might resolve only through one of the removed namespaces, for example something from eXport.APIs.UtilityModule. An alias might also be used somewhere I haven't looked yet. So the check is that the project builds cleanly, with no new unresolved symbols, and that behaviour stays the same. The same cleanup goes across the sibling presentation files, including one that drops an unused copper_test_result field.